When the disk fills up, every failed save raises the same disk-full event. Listeners cannot tell a save the player or game is waiting on from a background write such as a cache, so the game either nags the player about caches or ignores real losses. The event should say whether the failed write mattered. Writes made through the public synchronous save count as important. Writes made through the background async save count as unimportant. The game can then warn only when it has to.

Today SaveFile does the whole write and catches an IOException that IsDiskFull recognises. It logs a warning, invokes OnDiskFullEvent with a DiskFullEventArgs carrying only the file name and exception, and returns false. The async path in Future.Process just calls SaveFile and then dispatches the result back. Both paths end in the same catch and produce identical event args, so the caller's intent is lost.

I'll add an IsCritical property to DiskFullEventArgs, set through its constructor. I'll move the body of SaveFile into a private Save that takes a critical flag. SaveFile passes true and stays the public entry point with an unchanged signature, so external callers are unaffected. The async save calls Save directly with false. I'm not adding a public parameter to SaveFile, because that would push the choice onto every caller. Which method is used already tells us whether someone is waiting. The doc comment should state that rule.

Adding a required constructor parameter breaks any other code that builds DiskFullEventArgs. That probably only happens here, but I should search for other constructions and for event handlers that may now want to filter on IsCritical. The other catch branches and the dispatcher continuation stay as they are. A test should force a disk-full IOException on each path and assert IsCritical is true for SaveFile and false for the async save. It should also check that both still return false and fire the event exactly once.